The codebase has misspelled identifiers, like "updateing", "scalewidth", "Reslt", "Geze" and "Caribration", in fields, properties, event args and handlers. They make the code harder to read and search, and they leak into names other code depends on. Fix the spellings across the project so names read correctly, with no change in behaviour.

In this editor file, the private flag m_updateingScaleAngleSlider is misspelled. It is set to true while the scale and angle sliders are refreshed from interpolated keyframe values and reset to false in a finally block. UpdateKeyFrame checks it, together with m_playStoryboard, to avoid writing those values back as keyframe edits. I rename it to m_updatingScaleAngleSlider at the declaration and at every read and write. The set, reset and check must stay exactly as they are so the guard still works.

The same cleanup reaches other files. There some of the renames are public or internal: Reslt becomes Result, GezeDataReceivedEventArgs becomes GazeDataReceivedEventArgs, and the Caribration events and handlers become Calibration. Every subscriber and caller has to be updated together, so I still need to check for XAML bindings or event references that use the old names. This field is private, so only its own file is affected. No test is needed beyond a clean build and checking that dragging the time slider still leaves keyframes unchanged.